When a sign-in or sign-out cannot start because another one is still holding the slot and the wait times out, the result comes back looking like success, with error code 0 and no message. Callers then believe a sign-in or sign-out happened when it never ran. A timed-out wait should be reported as a failure with a clear message.

Both the sign-in and sign-out paths wrap their work in a semaphore wait. When the wait succeeds, they do the call and release the semaphore in a finally block. When the wait fails, there is no else branch, so nothing is written to the result. LoginResult's constructor sets LastErrorCode to 0, so a call that never ran is indistinguishable from a clean one. I'll add an else branch on both paths that sets LastErrorCode to 1 and LastError to a "Timed out waiting for another sign-in or sign-out" message.

I'm reusing 1 rather than adding a new code because 1 already means "failed on our side" (the throw case), and any other value comes from the component. A fresh number could collide with component codes. So the LoginResult constructor comment has to say that 1 also covers a slot not acquired in time. Callers that switch on specific codes probably still need a look. Tests should hold the slot past the timeout and assert code 1 plus the message for both sign-in and sign-out. They should also check that the semaphore is not released on that path, since it was never acquired.